In the WorldTileManager lightmap slot release loop, the local variable holding the outgoing lightmap texture has the unclear name `oldTbu`. It should be renamed to say what it holds, so the swap-then-unload sequence reads plainly. Behaviour must not change.

The loop skips index 0. For any slot that is already loaded but no longer required, it saves `ld[i].lightmapColor` into a local. It then replaces `ld[i]` with a `LightmapData` that uses `emptyLm` and nulls for direction and shadow mask, increments `unloads`, and calls `Resources.UnloadAsset` on the saved texture. The comment above explains that the empty lightmap goes in before the old texture is unloaded, so the array never points at a freed asset. The name `oldTbu` is unclear, and it hides the fact that this local is what makes that ordering work. I'll rename it to `oldLightmap`, which matches the `lightmapColor` field it is read from.

This is a rename only. The condition, the order of operations, the counter and the later reassignment of the array stay as they are. The variable is local to this block, so its declaration and the single use in `UnloadAsset` are the only places to update, and nothing else in the project refers to it. No new test is needed beyond checking that it compiles and that releasing lightmaps behaves as before.